Two controls problems with an Xbox pad. Rebinding Jump in the pause menu's Controls options does not take a left trigger that is squeezed slowly: a gradual pull never registers as a press. Also, each peripheral is meant to remember its own control scheme across sessions, but after a reload the saved choices get mixed up. A scheme picked for the gamepad can leak onto the keyboard, and custom binds made on one device can disturb or lose another device's saved scheme. Both should just work, and tests should cover them.

The trigger problem is in GamepadManager's previous-frame bookkeeping. For each of the 12 buttons it records prevButtons[i] as Input.GetAxis(binding) > 0. A comment there says this is deliberate, so that a lightly pressed trigger counts as previously held. GetBool, however, compares against deadzone. At 0.2 the trigger counts as held in prevButtons but is probably not down by GetBool. When it reaches 1 it becomes down, but the previous frame already counts as held, so no fresh press edge appears and the rebind row never receives it. I want prevButtons to use the same > deadzone threshold as GetBool so that "was held" and "is held" agree. I will keep >= versus > as it is now. The other choice is to lower the GetBool threshold, but that would let trigger noise count as presses everywhere.

The scheme problem is in InputManager's save and load. Load always sets SchemeInList = load.index after the if/else, even when savedSetup holds a separate scheme for each peripheral. Setting the global index after the per-peripheral setup has been rebuilt probably applies the last chosen scheme to whichever peripheral is current, which is the keyboard after a reload. I will apply load.index only when no saved setup exists. I will also assign the rebuilt dictionary to customSetup as well as currentSetup, so that later custom binds start from the loaded per-device state. I still need to check how customSetup is used elsewhere. On save, schemes.IndexOf(x.Value) returns -1 when a peripheral's scheme object is not in the list. That is probably the case when it holds a CustomScheme that was not placed in schemes[0]. Loading schemes[-1] would then throw. In that case I will fall back to the index of defaultSetup for that key.

For tests, I will add an overload of the Rebind helper that takes an action, so a test can drive axes rather than just keys. I will add a WithPad helper that plugs in the Xbox pad through EngineHost.SetJoystickNames and then unplugs it in a finally block, with frames to let detection run both ways. I will also add a Reload helper that destroys the InputManager and checks that a new one appears, which reloads Controls.dat.

One test moves Axis9 through 0.2, then 1, then 0, and expects the Jump row to read "L Trigger". The other test covers the whole flow. It sets scheme 3 on the pad and reloads. The keyboard should still be "keyboard: default". Next it makes a custom Jump bind on the keyboard. The pad should still be "gamepad: dash axis". It then makes a custom B bind on the pad and reloads again. Jump should still read "B" on the pad.